This class builds with several compiler warnings about catch blocks that declare an exception variable and never use it. It also has small readability problems: the end-of-line writer uses bare numbers 13 and 10 where named CR/LF constants would say what they mean, recordToCSV keeps a throwaway local, the FP2 encoder has redundant casts, and a comment points to a specific line number that will drift. I want a clean build with no warnings from this file and easier-to-read code. Behaviour must not change: files still open and read the same way, CSV lines still end in CR LF, and numbers encode and decode the same.

The compiler warns because the open path catches Exception into e, and the record read path catches EndOfStreamException and IOException into e, and none of these handlers use the variable. Each one only closes the handle or returns a result code: dft_open_failed, dft_read_end_of_file or dft_read_unknown_failure. So I can drop the variable name and keep the exception type. That keeps which exceptions each handler catches and what it returns, and the warnings go away. I do not want to wrap or log the exceptions here, because that would change behaviour in a cleanup.

In writeEOLChars I want to use the CR and LF names in place of the numbers 13 and 10. Since only this file changes, those constants have to be reachable from here already, probably defined in the class. I still need to check that they exist and really hold 13 and 10, because otherwise the output changes. I keep the char cast so StringBuilder.Append still adds a character and not a number. recordToCSV can return rec.toCSV(2) directly. The comment in the FP2 decoder names "line 622", which goes stale as soon as lines move, so I will point it at the sign test that follows instead.

In the FP2 encoder, the casts on the 7999 saturation value and on the 0x8000 sign mask are not needed. 7999 is a constant that fits in ushort, and the compound |= with a constant that fits still compiles without a cast. The result is bit-for-bit the same.

A test should check three things. Encoding should still saturate large values to 7999 and set the top bit for negatives. A signed zero mantissa should still decode to +0. CSV output should still end with CR followed by LF.